Several UI scripts subscribe to and unsubscribe from tk2dButton events by wrapping each handler in an explicit `new tk2dButton.ButtonHandlerDelegate(...)`. The wrapping is noisy and repetitive. We want these subscriptions written in the plain method-group form, with the same behaviour, so the event wiring is easier to read.

Right now AskWindow's OnEnable attaches OnButtonClick to ButtonPressedEvent on background, no_button and yes_button. Each attach builds a `new tk2dButton.ButtonHandlerDelegate(OnButtonClick)`, and OnDisable detaches the same three the same way. C# converts a method group to the delegate type on its own, so passing OnButtonClick directly produces an equivalent delegate. Removal compares delegates by target and method, not by reference, so detaching in OnDisable still removes the handler attached in OnEnable. The pairing stays as it is, and nothing changes at runtime.

The same pattern appears in MonsterLayer, CollectionScene, MonsterSlot (on ButtonDownEvent) and in the OkButton handler of another class, so I'm cleaning those up together for consistency. CollectionScene also has a static-style `ExtendMethod.SetX(table_layer, ...)` call, which I'll switch to extension syntax. There's nothing new to test. A quick check should confirm that the buttons still fire once each and that they stop firing after the object is disabled.